The conversation input view model can produce toast notifications, but nothing shows them in the conversation window, so the user never sees that feedback. The window should display those toasts, so input-related notices actually reach the user.

In the ConversationWindowVM constructor I create _conversationInputViewVM and register it in Disposables. It exposes a ShowToast observable, but nothing subscribes to it, so its toast configurations are lost. The window already has a ShowToast method, and its code-behind binds the child views to the view model's sub-view-models. What is missing is the path from the input view model to the window. I subscribe to ShowToast in the constructor, store the value in _toastConfig and raise PropertyChanged for ToastConfig. I add the subscription to Disposables so it ends with the view model.

I use a property-change notification instead of having the view model call the window. That keeps the view model free of window types, matching how the other pieces are wired. In ConversationWindow I handle PropertyChanged, filter on nameof(ConversationWindowVM.ToastConfig), and call ShowToast with the current value. One edge case: if two toasts arrive with the same config, the notification is still raised, because I raise it directly rather than through a setter that compares values. That means every emission produces a toast. I still need to check whether ShowToast emits off the UI thread. A test should confirm that each ShowToast emission raises exactly one ToastConfig change carrying that config, and that none are raised after disposal.